The `ClientManager` field that holds the archive server is misspelled as `m_ArchiveSever`. The name should read correctly as `m_ArchiveServer`, so the code is easier to search and read and the typo does not spread into new code that uses this field.

In `ClientManager`, the private field that holds the copied `ArchiveServer` is declared as `m_ArchiveSever`, missing an "r". It is assigned in the event handler that runs when `EvtObj.m_lstData` has entries. That handler first clears the acceptors with `DeleteAcceptorAll`, then stores a `Copy()` of the first element, then adds a TCP `ClientAcceptor` on port 4509. Anyone grepping for "ArchiveServer" won't find the field. I'll rename the declaration and every reference to `m_ArchiveServer`. Behaviour stays exactly the same.

The field is private, so only this class can use it. The references I know of are the declaration and the assignment in the handler. I still need to search the class for any other reads, for example in partial class files, and make sure none are left using the old name. The compiler will catch any I miss. No behavioural test is needed beyond confirming the project builds and the handler still stores the copy.